When the colour picker panel has StartVisible off (the usual scene setting) and something opens it with PickColor before the panel has run its first frame, the picker shows for a moment and then hides itself. The user asked for a colour and gets nothing. Opening the picker should always leave it visible, however soon after scene load that happens. StartVisible should only decide the state when nobody has opened the picker yet.

Right now Start in vc3ColorPicker applies visibility on the first frame. It activates the GameObject when StartVisible is true and deactivates it otherwise. Every PickColor overload calls gameObject.SetActive(true) and sets the axes from DefaultColor. If that call lands before Start has run, for example when a button is clicked in the same frame the panel is created, Start runs afterwards and sees StartVisible false. It then switches the panel off and overrides the caller's explicit request. I could have PickColor set StartVisible itself, but that would change a designer-facing setting as a side effect. Remembering the open request separately is cleaner: a private bool that all three overloads set, which Start checks along with StartVisible. The Start doc comment needs to mention the exception.

A picker that is opened once, then cancelled and later reloaded keeps the flag. That only matters if Start runs again, which it doesn't for the same instance. The test should set StartVisible to false on the picker component in the water-colour swatch flow, click to open, and check that both the Ok and Cancel paths still work. That shows the panel stays open through its first frame.